Picking points with the tree support tool and confirming the pick does not produce a tree support, so the tool opens its settings editor but builds nothing. Confirming should create one tree joining the points picked on a single model, using the current tree settings, and be undoable like other model edits. A pick of fewer than two points should do nothing.

Today, when SetTool accepts the spawner, TreeSupportTool flips its state by assigning StartSupportPickEdit and IsVisible, attaches an AttachedSettingsEditor for SupportTreeSetting, and Deselect hides it again. Nothing turns the confirmed pick into geometry. The sibling tools (lattice, internal tree, sprue, sprue ring, sprue support) are getting the same treatment, and they all switch their enabled/visible state through IsEnabled(true) and IsVisible(true) calls. So I'm using that form here too, including IsVisible(false) in Deselect, rather than keeping a per-tool flag name. That the calls compile against CommandBase3 and that StartPicking is the confirm callback inside spawner still need a check.

For the builder I'm following the lattice pattern. I take PickedSupportPoints.OfFirstModel(), return early when there are fewer than two picks, take the owner of the first pick as the model, and pass the StartKind and EndKind lists to SupportTreeBuilder with the profile's SupportTreeSetting. I wrap the result in a ModelCommand through AppSettings.vft.isr so it lands on the undo stack as one step. Points on other models are ignored, not split into several trees. Tests should cover three cases: zero or one pick adds nothing, two or more picks add exactly one command whose undo removes the tree, and picks spanning two models only use the first model's points.